Drill rows are always drawn along a fixed 45° line, whatever the real direction from the start point (SP) to the end point (EP). Rows at any other angle come out wrong. Holes should be laid out along the actual SP-to-EP line so drawings match the machining data.

Right now `baseAngle` is hard-coded to 45, so every hole centre is stepped from SP along a 45° direction. The hole count comes from the row length divided by OFFSET, but the direction ignores where EP is. The fix is to derive the angle from the row itself. I take `Math.Atan2` of `deltaY` and the X difference between EP and SP, and convert it to degrees, since the rest of the method works with a degree value. Atan2 is the better choice over a plain arctangent of the slope because it handles a vertical row (zero X difference) and picks the correct quadrant.

The right-hand branch counts `i` down, so `OFFSET * i` is negative. That branch would walk away from EP unless the angle is turned by 180°. I add 180 whenever `deltaY` is not positive, which is probably the same condition that picks that branch. A horizontal row (`deltaY` of 0) then uses the turned angle, and the negative steps still move toward EP. The comment in the right branch that mentions the 45° line needs updating to match. A test should draw a diagonal bottom row, for example SP (100,100) to EP (164,164) with OFFSET 32. It should assert two holes with X centres inside 100–164, so they lie between SP and EP.